Three data-access queries behind everyday screens have no automated tests: the general-accounts sheet of the masters Excel export, the lists that feed the bank reconciliation screen, and the bill list built from transaction history. A regression in any of them, such as the wrong firm, the wrong account group, unbilled rows leaking in or the client name going missing, would only show up when a user opens the screen. I want tests against the test database that fix what each of these queries returns for a small, known set of rows.

The queries under test already exist: `MastersExcel.MastersGeneralAccounts(firm, ref error)` returns a DataTable, `Transaction.GetListForBankReco(firm, ref error)` returns a DataSet of named tables, and `Transaction.GetListData(firm, from, to, "Bill", "12", ref error)` returns a DataTable of bills. Nothing checks their output. The test class already has a pattern I can follow: clear the tables with `Db.Clear`, seed rows with `Db.Exec` and parameters like `Db.Firm` and `Db.Day`, call the method through `Db.Open<T>()`, and assert on columns by name.

For the general-accounts sheet I seed two accounts, HDFC Bank in BANKACCTS with `cdpaccount` 'Y' and Cash with 'N'. I also seed a `tblcompany` row with a DP id, because the query probably joins the company for the firm. What I want to pin down is the user-facing column names, "Account Name" and "DP Account". I also want the row order, which is probably by account name: Cash comes before HDFC Bank even though HDFC Bank was inserted first. That is why I check the DP flag on the second row.

For bank reconciliation the important point is that TblBank holds only bank accounts. Cash is seeded alongside HDFC1, and `Assert.Single` makes sure it is filtered out. The option and month lists come from `tblgencat` under category codes 32 and 18. That table holds shared lookup data, so I do not want to wipe it. I delete only rows whose description starts with a marker prefix, insert my own marked rows, and use `Contains` rather than an exact set on `recostatus` and `curmonth`. That way the test holds up whatever other lookup rows already exist.

For the bill list I seed three transactions for one client on the same day, all with `cincludetransaction` 'Y'. Bill 1261 is billed, 1262 is not billed, and 7263 is billed. The expected result is only 1261. The unbilled row checks the `ctransactionbilled` filter. Bill 7263 is probably excluded by the "12" argument, which I read as a prefix match on the bill number. I still need to confirm that against the query itself rather than assume it. I also assert `cclientname` is "Asha Rao", which shows the client master join works. I use `Convert.ToDecimal` on `nbillnumber` because the provider may hand back a different numeric type.

The edge cases are mostly about the shared database. Every test has to clear or scope the rows it relies on so that leftovers from other tests cannot change the counts. Rows are seeded under `Db.Firm` so firm filtering is exercised. The dates are a single day, so the from/to bounds are inclusive at both ends for the bill list.

No production code needs to change for this. The tests sit next to the existing ones for the other screens, and a companion file gets similar coverage for MIS reports. If any of these tests fails on first run, that is a real finding about the query and not something to loosen the assertion for.